If a hunter dies between two bounty hunts, that death is still counted against them in the next hunt, and they lose rewards they should have earned. A death outside an event should have no effect on later events, so a new hunt starts clean.

There are two places that set up a new event. One is where a fresh state is built with Restores carried over. The other is where a state is built with LastStart = start. Both already reset per-event memory: _lastNearAt, _struck, _woundLogged, _nextPing, and in the second place also _lastStrikeAt, _strikePrint and _nextSiegePing. LastCharacter is not reset. It probably maps a player to the character id last seen for them, so that a changed id counts as a death. If a player dies between hunts, the id recorded during the old hunt goes stale, and the first sighting in the new hunt looks like a death in that hunt.

The fix is to clear LastCharacter in both places, next to _lastNearAt, and to extend the existing comment to say why. I want to do it in both places, not only one, because either path can start a hunt. Clearing it means the first sighting in the new event probably just records the id. Other readers of LastCharacter still need a look. The test should finish a hunt, kill Ann while no hunt is running, start a new hunt and win it, then check that she has two meadows_chest rewards queued.